String lookups in ImportSettings, and in several other classes, go through a string-table method with the unclear name `bqx`, and contract helpers have similar opaque names. Callers can't tell what these do. The lookups should use a descriptive name, with behaviour unchanged.

ImportSettings calls `StringTable.bqx` in two places. One fetches the default culture name when `culture` is null. The other builds the ApplicationException message thrown when a mapping entry has no colon. In both, the integer key picks an entry from the string table. The key values and the concatenation order of `pairs[i]`, `mappingList` and the two table strings must stay exactly as they are. Only the method name changes, to `GetString`. The same rename touches other call sites, such as the static `searchAll` instance, StreamCopier and EnumerableByteStream, where the contract helpers also get readable names. So the StringTable declaration itself has to be renamed, and every remaining `bqx` caller has to move in step, or the build breaks.

I'm renaming rather than adding a wrapper alias, because keeping both names would leave the unclear one in use. A test should pin down two things. With a null culture, the resulting culture must match what the old call produced. An input like "a:x," must still throw, with the same message, while keeping the mappings added before the bad entry.